The charge-back-to-center behaviour decides whether the target is closer to the center than the character using whatever target is tracked when the behaviour tree is built. That target may be stale or missing. The check should use the hero the branch actually fetches, so charging back triggers correctly.

Right now DoChargeForCenter calls IsTargetCloserCenterThenMe(tracingTarget) while it builds the node and returns an AITaskFailer if that is false. The existing comment says so: the check runs at build time against whatever tracingTarget holds when AIProcess is called. The Sequence only fetches the hero afterwards, through AIFetchTargetFromMap. So the distance test can look at a previous target, or none at all, and the branch is wrongly enabled or disabled.

I'll move that test into the Sequence as an Action that runs right after the fetch and before AIMoveToChargeForCenter. A failing check then stops the sequence at tick time, with the fresh target. IsCanPrepareCharge stays a build-time guard because it depends on the charge action, not the target, and I'll reword the comment to match. Still to check: whether AIFetchTargetFromMap writes tracingTarget, and how IsTargetCloserCenterThenMe handles a null target. A test should confirm the branch fails when the fetched hero is farther from center than the character and proceeds when it is closer, even if an earlier target differs.